Holding left or right on a menu option auto-repeats after an initial delay, then keeps stepping at a faster rate. The delay and repeat values are hard-coded as bare numbers in every option handler of the level-select screen, and again in the character/colour selection code. Any tuning means editing dozens of places by hand, and it is easy to miss one and end up with menus that repeat at different speeds. I want one shared definition of "hold before repeat" and "repeat interval" that all of these menus use, with the current feel unchanged.

Each level-select option (Map, GameMode, Limit, MaxPlayers, AIEnabled, Difficulty, TimeLimit, FriendlyFire, CycleMap, PrivateMatch) handles left and right input the same way. It acts if MenuLeftFull or MenuRightFull fired this frame, or if LeftHoldFullTime or RightHoldFullTime is greater than 0.5f. It then resets the hold timer to 0 on a fresh press, or to 0.25f on a repeat. So the first repeat comes after half a second of holding, and later repeats come each time the timer climbs from 0.25 back past 0.5. The 0.5 is the initial delay, and the gap between the two numbers is the repeat interval. Both live only as literals pasted into every branch.

The problem is duplication, not behaviour. Two unnamed numbers appear about forty times in this file and more in the character and colour selection code, which also uses SelectHoldTime with the same pair. Nothing ties 0.25 to 0.5, so changing the repeat rate means updating both numbers together in every spot. Missing even one gives an inconsistent menu.

I will give these values a single home on InputState as HoldTime and HoldDelta. InputState already owns the hold timers, so the tuning fits there. Each threshold becomes a comparison against InputState.HoldTime. Each repeat reset becomes InputState.HoldTime - InputState.HoldDelta rather than a third independent constant, so the repeat interval is stated directly and the reset point follows from it. I thought about a helper that wraps the whole check-and-reset, but the branches differ in what they do afterwards, and the character screen folds Select into the same condition. Naming the values keeps this change mechanical and low-risk, and a helper can come later. To keep today's feel, HoldTime should probably be 0.5 and HoldDelta 0.25, which I need to set when adding them.

Edge cases: the comparison stays a strict greater-than, and the fresh-press path still resets to 0, so a single tap still moves exactly one step. If someone later sets HoldDelta to HoldTime or larger, the reset value drops to zero or below. That means a full initial delay, or longer, between repeats, so a comment on the constants saying HoldDelta should be smaller than HoldTime would help. The values must be float-compatible with the hold-time fields.

The same substitution has to happen in the character/colour selection screen for LeftHoldFullTime, RightHoldFullTime and SelectHoldTime, so every menu shares the definitions. While there, I notice that it checks input[i] but reads input[playerIndex].MenuLeftFull/MenuRightFull for the reset, and that it resets SelectHoldTime based on MenuRightFull. Those look questionable and deserve their own look, but this change should not alter them. Any other screens that still use 0.5f/0.25f hold logic should be searched for and converted too.

A test should pin down the timing. With a simulated hold and controlled elapsed time, no repeat should fire until the hold timer exceeds HoldTime. After that, one step should fire, the timer should reset to HoldTime - HoldDelta, and the next step should come after HoldDelta more seconds. A fresh press should step immediately and reset the timer to 0. Running it with the default constants should show the same step counts over a fixed hold duration as the old literals gave.